The dimension helper and several other source files carry `using` directives for namespaces they no longer use. This clutters the files, hides what each one actually depends on, and keeps up coupling to namespaces that can't otherwise be moved or retired. These files should import only what they need.

This helper in the `Revit.Commands.Dimensions.Helpers` namespace imports `EvraVio.CYROREX.Core.Services` and `EvraVio.CYROREX.Revit.Commands.Dimensions.Options`. The IDE probably flags both as unused, so dropping them should not change behaviour. The other imports stay: Core.Elements, Core.Helpers.Extensions, Core.State, Model, the Dimensions command settings, Converters, Enums, Logger and DimensionReferences. I am not adding aliases or `global using` entries. The simplest correct fix is to delete the dead directives file by file, so each file states its own real dependencies.

The same cleanup runs across the ribbon management, state, elevation/section and other command files. In two of them it comes next to analytics calls that switch to different `EventName`, `AnalyticsEventStatus` and `EventProperty` members, so those enums need a check. The real test is that the solution still compiles. An extension method or type that is only resolved through a removed namespace would break the build, so each removal needs confirming before it goes in.